The chain-of-command proxies for MeltaVex_Applicant each pull the next registered extension out of a per-method list and store it in a local typed as a generic Func with the full parameter list spelled out. The caller lists are moving to dedicated delegate types, one per method, with the instance first. The proxies must keep building and keep calling every chained extension, in order and with the same arguments, for all the lookup, saved-jobs, user-details, blob, password and OTP methods. They should also not need editing again when a list's element type changes.

Each proxy in this file works the same way. When there is a further extension to call, the else branch reads `nextCaller` from the matching list at `nextIndex`, such as `getHighestDegree_LookupList`, `getCity_LookupList` or `savedApplicantJobsList`. It then copies the instance into `@this`, the parameters into `arg0`, `arg1` and so on, and the `recursion` stack into `recursions`. The local is declared with an explicit Func type that repeats the signature: `Func<MeltaVex_Applicant, string, string, RALRANORLookupListDC>` for most lookups, a three-string variant for `getCity_Lookup`, `getRatingLevel_Lookup` and `getApplicantSavedJobsList`, and `Func<MeltaVex_Applicant, string, string, string, bool, string, RALRANORServiceMessageDC>` for `savedApplicantJobs`.

The helper class now declares a named delegate for each of these methods, such as `getHighestDegree_LookupDelegate` and `savedApplicantJobsDelegate`, taking the instance first and then the method's arguments. The caller lists will hold those types. C# does not convert one delegate type to another, even when the signatures match exactly. So every explicit Func declaration here would stop compiling as soon as the list element type changes. The parameter and return types themselves do not change. Some declarations write `System.String` and others `string`, but those are the same type.

One option is to write the new named delegate type into each local. That works, but it repeats type information that the list already carries, and it ties this file to the helper's naming a second time. Using `var` lets each local take the element type of the list it reads from. That covers both the current move and any later change to a list's type. Nothing else in the branches needs to change, because calling a local of a named delegate type looks the same as calling a Func with the same parameters. The `@this`, argument and `recursions` locals keep their explicit types, since their sources are unaffected.

A few points still need checking. If a local is captured in a closure or passed on, `var` still gives it the exact delegate type, so that is fine. The places that add extension methods to these lists must produce the new delegate type. A method group converts to it directly, but any code that builds a Func first and then adds it would fail and needs a look. I also want to check that every list field is retyped in step with the delegates. The helper also declares delegates for methods whose proxies are not in these branches, such as `getPersonalTitle_Lookup`, `getSkill_Lookup`, `getEducationDiscipline_Lookup` and `updateApplicantProfile_General`. Their proxies, wherever they live, probably still use explicit Func locals and need the same treatment.

Other related files gain optional-parameter overloads and pre/post delegate fields. Those do not affect this file's logic, but they have to be in place for the whole project to build together.

A test should first confirm that the project builds with the lists retyped. Then, for a representative method of each signature shape, it should register two or more extensions. One shape is a two-string lookup; the others are `getCity_Lookup`, `getListOfCompany_Lookup` and `savedApplicantJobs` with its bool argument. The test should check that every extension runs once, in registration order, and receives the instance and the arguments unchanged. It should also check that the value returned at the end of the chain is the one the caller sees, and that the recursion stack is left balanced after the call.